Powerups have no shared mass setting, so each spot that needs a powerup's heavy-body physics has to supply its own values and can drift out of step. Powerups need one consistent mass of 100 and its inverse, defined in a single place.

The static Powerup class builds heavy bodies from optional vectors, and each vector falls back to Vector3.Zero when its option is None. It has no single source for the body's mass. HeavyObject.Properties takes both a mass and its inverse as separate arguments rather than deriving one from the other. That means any caller building powerup physics picks its own pair, and a mismatch stays silent. I'll add a static readonly Properties value holding mass 100 and inverse 1/100, plus a separate float for the inverse. Then code that needs only the inverse, for example to scale an impulse, can read it without unpacking the props. Deriving the inverse inside Properties would be cleaner, but it would touch a shared type, so for now I'll note in the doc comments that the two values must change together.

Powerup creation sites elsewhere probably need to switch to these fields, and I still need to check them. A test should confirm that props and mass_inv agree, so that mass times inverse equals one. That way a future edit to only one of the two fails the test.